The edit grid's XML property never delivers the grid's contents. It reads the posted hidden field `<ID>_ctlXml`, but the page only writes that field empty and nothing fills it before the form posts. The server therefore always gets an empty string, and any code that consumes the grid as XML (FormXML) sees no rows after a postback, even when the user has edited cells. On submit, the grid should post its current cell values for every row as well-formed XML in that field, so the server side can read what the user entered.

Today the XML getter trims `Me.Page.Request(ID + "_ctlXml")` and returns it. Render emits that hidden input with no value, and no client code ever writes to it, so the getter returns nothing useful. The cell values are posted as individual inputs. Each cell is named from the grid ID, the row's rowid, and the column index, either as a `ctlMain` input or, for type 0 columns, as a plain hidden input. No single XML document exists for the server to read. Rebuilding the XML on the server from the scattered Request keys is an option, but the property and the hidden field already set the contract. The cleanest fix is to fill that field in the browser just before the post.

I'll have Render emit an `<ID>_XML` function next to the move script. It walks the rows of `tb_<ID>` and takes the first input of each row as the rowid to build the cell-name prefix. For each column up to `oForm.FieldCount`, it looks up the `ctlMain` element first and falls back to the bare cell id. It escapes `&` and `<` so the values stay well-formed text, and writes `<root><row><c_N>…</c_N></row></root>` into `<ID>_ctlXml`. A missing element yields an empty `c_N`, so the columns stay aligned. I'll call the function through `RegisterOnSubmitStatement` in OnPreRender, keyed by ID so several grids on one page don't collide. It has to be registered before rendering. It probably relies on every row of `tb_<ID>` having its rowid input first, which still needs a look, because a header or empty row without an input would throw. The comment on the getter should mention that the field is now filled on submit.

A test should post a grid with edited values and check four things: the XML property returns one row per table row with `c_0` through `c_{FieldCount-1}` in order, type 0 hidden values are included, `&` and `<` come back escaped, and an empty table produces `<root></root>`.